A DX9 simple geometric set misbehaves in two cases. Marking an attribute as updated before the set has ever been rendered crashes the next render. Setting an optional attribute such as normals to null after a render leaves its stream in the vertex declaration. Both cases should just work, because callers fill in data and drop attributes freely.

In CheckBuffers, each attribute's dirty flag disposes the existing buffer unconditionally. Its comment even assumes the attribute was rendered once before being marked. So calling UpdatePositions or UpdateNormals on a fresh set and then rendering dereferences a null buffer. The fix is to dispose only if a buffer exists. That is simpler than throwing, or than refusing to set the flag before the first draw, and it keeps the "drop and re-upload" logic unchanged.

The second problem is that when an attribute is absent, CheckBuffers does nothing. A stale normal, color or texcoord buffer survives, and createDeclaration stays false, so the old declaration keeps the dropped stream. I'll add an else branch that disposes the leftover buffer and forces a rebuild. The tc1 block and any others below it need the same treatment.

The test marks positions and normals before the first Render. It checks that the declaration's streams are 0, 1 and the 0xFF end marker. It then nulls Normals and re-renders, and expects only 0 and 0xFF.